The SignatureField built for each signature spot has its meaning wrong. Its flag describes visibility and its text is a generic value, but the flag should say whether the field is already signed and the text should name the signer. Correct fields are needed so later signing and validation steps behave properly.

Right now both branches build a SignatureField with isVisible: false and a value argument. In the prepared text block branch the value is the placeholder "test". In the other branch it is signatureInfo.Appearance.Signer. What these fields hold is really a signed state and the signer's name, so calling them visibility and value is misleading. It also probably makes downstream code treat an unsigned placeholder as merely hidden. The SignatureField constructor is changing elsewhere to take isSigned and signer, so both call sites here have to move to those named arguments. Names, pages and Box positions stay exactly as they are.

I keep false, since these fields are being prepared and are not yet signed. I carry the existing strings over as the signer, and that includes the "test" placeholder, which I do not touch here. Every other caller of SignatureField still needs a look, along with anything that reads IsVisible or Value. A test should check that each prepared field reports unsigned and carries the expected signer string.